In WolfPetVehicle, the recursive mount-state search names a local boolean `explanatoryState`. That name does not say what the check does, which is test whether a type's name looks related to mounting. Rename it so the guard reads clearly, without changing any behavior.

The search method stops once depth reaches 2. Otherwise it lowercases the runtime type name of `raw` and sets a boolean when that name contains "attach", "vehicle", "seat", "mount" or "riding". If none match, it returns false before reflecting over the instance fields. The comment above says the same thing: only mount-related objects are searched. The variable is called `explanatoryState`, though, and that sounds like it describes runtime state. What it really describes is the type name. Someone reading the early return could easily misunderstand what the filter is for.

I'm renaming it to `mountRelatedType`, which matches both the comment and the substring list. I'm keeping the substrings, the depth limit, the binding flags and the field loop exactly as they are. It is a local, so nothing outside the method refers to it and nothing else needs changing. No test is needed because behavior does not change. If anything, a test that shows a non-matching type returning false, and a matching one being searched, should keep passing.